The encoder setup code no longer builds because the switch state-variable IDs now live under a consolidated state-variable ID container, and this file still refers to them by the old path. The reference needs updating so encoders still power on with the intended switch status.

In the encoder setup loop, each entry in EncoderArray is cast to SwitchObj. Its SvMap is queried for the SWSTATUS entry, which is keyed by Convert.ToUInt16(StateVariableIDs.SwitchSvIds.Status). The entry's Data is set to SwitchDrv.SwitchData.On, and ChangeInterval(600) is called. The ID definitions have been regrouped, and SwitchSvIds is now reached through StateVariablesIds.StateVariableIDs. The bare StateVariableIDs path no longer resolves here. The related files make the same move for SwitchMode and the output bus modes, so I am following that pattern rather than adding a using alias that would hide where the IDs come from.

I am only changing the qualifier. The lookup, cast, Data write and interval stay as they are. I still need to check that the regrouped Status has the same numeric value as before, or the lookup would quietly miss. The existing comment already notes that a missing SWSTATUS entry leaves temp null. At a minimum the build has to pass. Encoder initialisation should still find the status entry and set it On.